The skill projectile wrappers in SkillBolt, probably CCartoonBase, cannot be extended the way the game itself extends them. Hit, HitStatic, Active, End and Trigger are plain, non-overridable methods, so a managed subclass can only hide them and not override them. There is also no way to call the game's InitSuccess step, which takes a skill and an integer player id, from managed code. Mod code needs to call that set-up step and to override the lifecycle hooks. Every call should still reach the concrete projectile's own handling at runtime.

Each of the lifecycle wrappers (Hit, HitStatic, Active, End, Trigger) already looks up its target from the object's runtime class, as their comments say. It then invokes that target through il2cpp_runtime_invoke with the skill as the single argument and raises any native exception. On the native side, dispatch is therefore already correct. The gap is on the managed side. These methods are declared as ordinary public methods, so a managed wrapper for a derived projectile that declares its own Hit can only shadow the base one. A call through a base-typed reference never reaches it. The native set-up entry, InitSuccess(CSkillBase, int), has no wrapper at all, so nothing managed can trigger it.

The sibling classes point the way. ArgUnit, ActionUnit, GameServerFactory and LoginChoiceBase are all moving from abstract members to virtual wrappers that resolve the method on the native object's class. I'll follow the same shape here. I'll mark the five existing wrappers virtual and keep their bodies unchanged. I'll add an InitSuccess wrapper that also goes through il2cpp_object_get_virtual_method, so a subclass's set-up runs rather than the base one. Making them abstract isn't an option, because the base wrapper must still be callable on plain native objects. Keeping them non-virtual and adding separately named hooks would break the one-to-one mapping with the runtime's method names.

InitSuccess needs a two-slot argument array. The first slot is the skill pointer, from Il2CppObjectBaseToPtr, so a null skill passes as a zero pointer rather than throwing. The second slot is the address of the local pid, because value-type arguments go to the runtime by pointer and not boxed. The receiver goes through Il2CppObjectBaseToPtrNotNull, so calling on a collected or null wrapper fails early. The native return value is ignored, since the method is void.

The method-info field I reference, NativeMethodInfoPtr_InitSuccess_Public_Virtual_New_Void_CSkillBase_Int32_0, has to be declared on CCartoonBase. It also has to be filled in its static constructor, looked up by name and by the CSkillBase and Int32 parameter types, or the lookup returns nothing. The "New" part of the name is unclear to me, but it has to match what the static constructor assigns. Any existing derived wrappers that declare Hit, Active, End and so on with the same signatures probably need to switch from hiding to override. Those still need a look. Otherwise the compiler will warn and base-typed calls will keep skipping them.

A test should check several things. Calling InitSuccess on a concrete projectile instance runs that type's set-up, and the pid value arrives intact. A native exception from any of these calls surfaces as a managed exception. A managed subclass that overrides Hit, or any of the others, gets its override when called through a base reference. A base-typed call on a native-only object still lands on the runtime's concrete implementation.